The main window's code-behind is hard to read because many local variables have vague or leftover names. Examples are list2, txt, guid (which holds a four-character message prefix, not a GUID), aif, selectItem, img_n, relative_x, sc, doffset, notify (which holds a MobileMode) and write (which holds a StringWriter). There are also a couple of throwaway temporaries. I want these locals renamed to say what they hold, and the needless temporaries folded in, so the handlers are easier to follow and maintain. Behaviour must stay exactly the same.

Several handlers in this window use local names that mislead or tell the reader nothing. The message handler splits a ';'-separated string into list2 and loops over txt, creating one RefreshListBoxItem per part, empty parts included. A later branch takes the first four characters of the message into a variable called guid and switches on it, with cases like "HMI-". That is a prefix, not a GUID, and the name invites confusion. The flash-click handler calls the AndroidInfomation singleton aif. The tab-selection handler calls the TabItem selectItem. The screenshot loop reuses one img_n. The scroll handler uses relative_x, sc and doffset. The machine-info serialization puts a MobileMode into notify and a StringWriter into write.

The cause is just naming. Nothing is functionally wrong, so this is a pure readability pass, and every rename must keep the expressions identical. I plan stepNames and stepName for the split parts, prefix for the four-character key, and info for the singleton. That matches the name the serialization method already uses for the same instance, which keeps the file consistent. Then selectedTab, screenshot, mouseX, viewer, offset, mode and writer.

Two spots let me do slightly more than rename. In the constructor, _version exists only to be concatenated, so I inline clientVersion.getVersionString() into the VersionLabel assignment. In i_scroll_view, relative_x is set to 0.0 and then immediately overwritten, so I declare it with its real value. That handler also casts sender to ScrollViewer a second time just to call ScrollToHorizontalOffset. I call it on viewer instead, which is the same object. I'm not going further, for example extracting the offset formula into a helper or replacing Split(";".ToCharArray()) with a char overload. Those are small behavioural or API choices and don't belong in a rename pass.

Edge cases are about not shifting semantics. The Substring(0, 4) stays guarded by message.Length > 4 as it is now. The offset formula keeps the same terms and the same parenthesisation: padding, the 15/30 reservations, and the extra 10 when the scrollbar isn't Disabled. The comments give a worked example (x = 195 with Width 400 gives 0.5 of ScrollableWidth), and the formula must still produce it. In the serialization method I add a blank line before the server section; that is cosmetic. Comments stay as they are, since they describe behaviour rather than variable names.

Nothing outside this file should need to change, because all the renamed identifiers are locals. The handler names, such as i_scroll_view and Capfirm_Selected_Char, are probably wired from XAML or the constructor, so I leave them alone. I should still build and look for any leftover references to the old names inside the same methods, especially in the later parts of the switch and the serialization method that I'm not reading closely.

Since behaviour is unchanged, tests only need to confirm equivalence. The version label still reads "V" followed by the version string. A message like "a;b;" still produces three list items including an empty one. A message with an "HMI-" prefix still dispatches the same way. The flash button still shows the offline and busy prompts right after selecting the progress tab. The scroll offset for the documented example is still half of ScrollableWidth.